Face templates in the FRS plugin free their native face data through whatever client the plugin holds when they are disposed. That can be a different client from the one that made the data. Each template should be freed by the client that created it, so native face data is released correctly.

Today `onDisposeFir` calls `FrsApi.frsDataDestoy(_frs.Handle, fir.FaceHandle)`. It reads the plugin's current `_frs` at dispose time, not at the time the face data was made. If `_frs` has been replaced or re-created by then, the face handle is passed to a client that does not own it. So I want `FrsFir` to carry the handle of the client that made it. It gets a `ClientHandle` field, set to `_frs.Handle` in the initializer where `FaceHandle` and `Data` are filled in, and the dispose handler uses `fir.ClientHandle`.

I prefer this to keeping a lookup of live clients inside the plugin, because the template already carries its own native handle. Storing the owner beside it keeps the pair together. Any other place that builds an `FrsFir` probably needs the same field set, which still needs a look. A test should create a template, swap the plugin's client, dispose the template, and check that the destroy call receives the original client handle.